The design-binding routines in UI_Main fail for some annotated fields. The code that finds the matching scene objects, the code that pushes Design values into the UI, and the code that reads the UI back into Design all work through a second, name-based field lookup. That lookup can fail to find a field the loop is already holding, probably a non-public one, and then it throws. Every field marked with BindDesignAttribute should be bound, filled and read back the same way, whatever its visibility, so that adding a bound control never crashes the UI.

The three loops in UI_Main (the startup binding, the Design-to-UI push and the UI-to-Design read-back) share one pattern. Each iterates a FieldInfo `f` and skips it unless it carries BindDesignAttribute. It then calls `typeof(UI_Main).GetField(f.Name)` to get a second FieldInfo, `field`, and uses that one for GetValue, SetValue and every FieldType comparison against Listbox, InputField, ColorSet, SliderSet and Toggle. `f` itself is used only for its Name and for the attribute check.

The second lookup is redundant, and it can break. The parameterless `Type.GetField(string)` only searches public fields. If `f` comes from an enumeration with wider binding flags, which the attribute filter suggests but I still need to confirm where the loops get their fields, then a private or protected field marked `[SerializeField]` and BindDesignAttribute passes the filter. `GetField` then returns null and `field.GetValue(this)` throws a NullReferenceException. The lookup is also tied to the literal type UI_Main. If the enumeration uses `GetType()` on a subclass, a field declared on the subclass would be missed the same way. Either way the failure has nothing to do with the field and everything to do with looking it up a second time by name.

The fix is to drop `field` and use `f` directly. `f` already describes the exact member the loop is visiting, so `f.GetValue(this)`, `f.SetValue(...)` and `f.FieldType` are correct by construction, and there is no second lookup left to go wrong. I could instead keep the name lookup and pass matching BindingFlags, but that still duplicates information already in hand. It would also have to be kept in step with however the loop enumerates fields. I don't want to wrap each use in a null check either, because that would silently skip bound controls instead of binding them.

This does not change the behaviour of fields that resolved before. For public fields both FieldInfo objects describe the same member, so the GetValue, SetValue and type checks give identical results. The suffix stripping in the push and read-back loops, such as `_list`, `_input`, `_color`, `_slider` and `_toggle`, still works off `f.Name` and does not change. The `GetField<T>(f.Name)` helper calls also stay as they are. That helper does its own lookup by name, so it probably has the same visibility limit. I need to look at how it resolves fields, because if it uses the same public-only lookup then non-public bound fields will still fail inside it. In the startup binding, the `GetComponent(f.FieldType.ToString())` call is unchanged in form. It still uses the full type name string, which only works for component types the string overload can resolve.

Nothing outside these loops needs to change, and no API signature moves. The edge cases are bound fields that are non-public, and possibly fields declared on a derived type, plus the startup case where GameObject.Find returns nothing. That case stays guarded by the existing null check, so the field is just left unset.

For a test, I want a UI_Main setup with at least one non-public field carrying BindDesignAttribute for each supported control type. The startup binding should fill it from a same-named GameObject without throwing. Pushing Design values should set that control's value. Changing the control and reading it back should update the matching Design field. Public bound fields should keep behaving as they do now, so they serve as the baseline.